Two formatting helpers misbehave. Sizes below the smallest multiple always end in " B", whatever unit suffix the caller asked for. Versions with only major and minor parts, such as 1.2, either throw or show a -1 part. Small sizes should carry the caller's suffix, and two-part versions should format cleanly.

The size formatter builds every larger range as a scaled number plus a prefix and the caller's suffix, such as " K" + suffix. The final branch, for values below `multiply`, hardcodes " B" instead. A caller that formats in another unit therefore gets a mismatched label only for small values. The fix is to append " " + suffix in that branch, the same way the other branches use it.

`Version` reports an undefined Build or Revision as -1. `FormatVersionBF` copies `version.Build` and `version.Revision` straight into ver3 and ver4, so -1 can reach the output or the checks that follow. I will clamp both with `Math.Max(0, ...)`, so an undefined part counts as 0. The `Version` overload of `FormatVersionNotBF` calls `ToString(4)`, which throws when a part is undefined, and this overload has no catch. Calling `ToString()` instead gives only the defined parts, so "1.2" stays "1.2". That seems better than padding to four parts, which would change how the string overload then formats it. A test should pin down that `new Version(1, 2)` gives "1.2" from both `FormatVersionBF` with `DownloadPage` and `FormatVersionNotBF`.